The Android view finds which fragment to show by assuming each fragment is named after its view model, with "ViewModel" swapped for "Fragment", and then scanning the assembly for it. A fragment not named that way breaks navigation. The lookup should use the registered view-model-to-view mapping so it matches the rest of the app.

Right now ShowFragmentFor loads the view model from the intent and falls back to DashboardViewModel. It then takes the type name, swaps "ViewModel" for "Fragment", and calls Single over every type in the CoreView assembly that has that name and derives from BaseFragment. So a fragment has to live in that assembly and carry exactly that name. If it doesn't, Single throws, and it also throws when two types match. The scan also runs GetTypes on every navigation. MvvmCross already holds the mapping in its views container, so I want to resolve MvxAndroidViewsContainer and ask GetViewType for the view model's type. That gives one source of truth instead of a second rule that can drift.

The instantiation through Activator.CreateInstance stays the same. So does the cast to BaseFragment and the assignment of ViewModel. The System.Linq import is no longer needed. I still need to check that every fragment is actually registered with the container, since a view model with no registration would probably fail inside GetViewType rather than in Single.